Several UI tests each repeat the same boilerplate to host a form. Each one starts an STA background thread, runs the form's message loop, and waits up to 20 seconds for it to be shown. The setup should live in one place, so the tests stay short and behave the same way.

In this test, the program is created on a new thread, `getMainForm` is called, and a `ManualResetEvent` is set from `form.Shown`. The form goes into `Application.Run`. The thread is marked STA and background, and the test asserts `shown.WaitOne(20000)`. The same sequence appears in the `InvokeOnUiThreadIfRequired` test and in the `AdvertHtmlControl` test. The only difference between them is how the form gets built, so the natural seam is a helper that takes a `Func<Form>`. It would start the thread, hook `Shown`, run the loop, assert the wait, and return the thread. Each test's lambda then just returns its form.

The advert test sets `shown` from its own handler, after `control.Init()`. The helper attaches its `Shown` handler after `create` returns, so it probably fires after the test's handler. That keeps "init done before we proceed", but I should confirm the handler order. The assignments to `program` and `form` happen inside the lambda, so they are done before the wait returns, and the assertions on `CommonApp` still see them.